The vertex data wrapper in Engine.Renderer calls into its native helper layer through entry points with short, meaningless names like bma, bpk, bpj, chz, bpt, bps, blf and bml. Nobody reading VertexData can tell what a call does (clone, destroy, read a vertex count) without tracing it into the native side. That makes reviewing ownership and disposal logic slow and error-prone. Every one of these calls should go through a name that says what it does, with no change in behaviour, so the wrapper reads on its own and later fixes are easier to check.

Today VertexData passes every native operation through Module1, using names that say nothing about what happens. Wrapping an existing native object calls bma. Both Clone overloads call bpk with realObject and a copy flag. CloseGapsInBindings forwards to bpj and RemoveUnusedBuffers forwards to chz. The four loops that walk positions and normals read the vertex count and vertex size by passing the buffer handle through blf and then calling bpt or bps. The dispose path calls bml(ptr, 1) before it nulls realObject. The code works, but the only clues to meaning are the surrounding comments and the managed method names.

This matters most in the spots where ownership is subtle. The Clone comment says the result is always owned and copies the data. The dispose block frees the native object and relies on nulling the pointer so a second Dispose does nothing. A reader checking those claims has to know that bpk clones and bml destroys, and the names do not say so. The loop bounds in the position and normal routines come from the bound buffer rather than from this object. Seeing bpt(blf(...)) there tells the reader nothing about which count is used.

I want each entry point named for what it does: ConstructVertexData, CloneVertexData, CloseGapsInBindings, RemoveUnusedBuffers, GetVertexBufferPointer, GetVertexBufferNumVertices, GetVertexBufferVertexSize and DestroyVertexData. An alternative is to keep the short names and add comments at each call site, or to add descriptive wrappers that forward to the old names. Comments drift out of date, and wrappers leave two names for the same thing. Renaming the declarations and every caller keeps a single name that cannot disagree with itself. I also drop the redundant parentheses around the clone call while I am there.

The rename has to be strictly mechanical. Argument order and values stay as they are. Clone() still passes true and Clone(bool) still passes copyData. Destroy still receives ptr and the literal 1. The null check on ogreVertexData and the try block around construction stay. In the loops, the buffer pointer lookup still happens twice, once for the count and once for the size. I could cache it, but that is a separate change. Keeping the double call means the rename cannot change behaviour. I need to make sure I map each old name to the right new one, above all bpt to the vertex count and bps to the vertex size. Swapping those two would still compile and would silently corrupt the position and normal walks.

Other files have to follow. The Module1 declarations need the new names. Any other wrapper calling bma, bpk, blf, bpt, bps, bml, bpj or chz must be updated in the same change, or the build breaks. That part is self-checking, because the compiler flags every stale call. The native side that these declarations bind to probably needs a look as well, so the managed names still resolve to the same exports.

Since behaviour should not move, tests should pin down the existing contract. Cloning with copyData true should give an independent, owned object. Closing gaps and removing unused buffers should leave the bindings consistent. Reading positions and normals from a known buffer should produce exactly its vertex count with correct strides, which guards against a count/size mix-up. Disposing twice should be harmless.